When a raid ends, the result panel opens and its ok button returns the player to town. The panel does not say whether the raid was won or lost, and after a won soul stone raid it does not show what the player gained. Only the debug log records the outcome. The panel should state the outcome in text. After a won soul stone (sinsu) raid it should also show which stone it was, its level, and how much blessing exp the win added. Players should not have to guess what just happened.

The result method of RaidBattleUIController activates m_objResult, wires m_btnResultOk to OnBtnResultOk, and logs "won" or "lost". It works that out from BattleSceneManager's m_battleState being E_BATTLE_STATE.WIN. Nothing shows the outcome to the player. I will read the win state into a single bool once, then use it for the log and for two new labels, m_lblResult and m_lblReward. The UI setup code finds these under the Result object as "lbl_result" and "lbl_reward". For the outcome text I reuse the localized the_nine_define.E_PVP_RESULT WIN/LOSE enum through GetEnumText, so no new strings are needed.

The reward only applies when the battle is won and m_battleModeType is SINSU_RAID. I compute it from what MainGameManager already holds. The current stone comes from the selected character's GetSoulStone(m_nowSoulStoneType). The exp gained is that stone's exp minus the exp in m_beforeSoulStone. If no snapshot exists, the before value counts as zero. This avoids asking the server for a delta.

Edge cases need some care. The reward label is cleared to empty first, so a loss or a non-sinsu raid never shows stale text. Both labels are null-checked, like the existing fields, because a prefab may lack them. The subtraction assumes the stone stayed at the same level. If the win levels the stone up and exp wraps around, the delta could be wrong or negative. That needs a look. A test should check the WIN and LOSE text, an empty reward on a loss, and the exp delta both with and without a before snapshot.